The test suite has grown tests that repeat each other, and some room-placement behaviour is still untested. Nothing checks that a room grid maps cells around its own centre. Nothing checks that it refuses footprints that overlap another item or run past its edge. Nothing checks that a room accepts an item only when a rule covers that item and the room type allows placing items. The placement scenario also never confirms that only shelves raise storage capacity. I want these behaviours covered in the placement tests so the trimmed suite still protects them.

The placement tests build a bare open room through the `Room` helper. The room has a 4x2 `RoomGrid`, a shelf with storage capacity 3 (at most one allowed), and a statue worth 3 prestige points. The helper always passes `true` as the room data's can-place-items flag. That means no test can build a room whose type forbids placement, so the refusal path in `CanAcceptItem` is never exercised. The existing scenario that places five items asserts money and prestige (ПОНТЫ) on the HUD. It says nothing about the storage readout (СКЛАД), even though cradles and statues are in the mix and should add no capacity.

I'm tightening the suite elsewhere, and this file should take on the grid and acceptance checks in compact form. I will add an optional `canPlaceItems` parameter to `Room`, defaulting to `true`, and pass it through to `Kit.RoomData`. Every current caller keeps working unchanged. I prefer this to a second helper or to patching the room data through reflection after it is built, because the flag is just one argument of the data the helper already constructs.

For the grid test, I will move the grid to x = 10 so the mapping has to use the transform. I will assert that cell (0,0) has its centre at (8.5, 0, -0.5), which follows from a grid centred on its position. A point at x = 12.1 lies just past the right edge, and `TryGetCell` should reject it. For occupancy, I will place the statue 2x2 at the origin through `Put`, then try a second item three ways. A 2x1 footprint at (1,0) overlaps the statue and must fail. A 2x1 footprint at (3,1) runs past the fourth column and must fail. A 2x1 footprint at (2,0) sits in free cells and must succeed. Together these cover both the overlap case and the bounds case, with a positive control.

For acceptance, I will check three cases. `CanAcceptItem` should return true for the shelf in a normal room. It should return false for a placeable that has no rule in that room. It should also return false for the shelf in a room built with `canPlaceItems: false`. That last room gets its own name ("Hall") so its GameObjects don't collide with the default "Room" ones. I pass `null` as the second argument in all three calls, and that argument probably stands for an item being moved. Both tests call `EngineHost.Reset()` first, because they create scene objects.

In the five-item scenario I will assert "6/15" on the storage readout, with a comment that only the shelf contributes capacity. If a cradle or statue ever started adding capacity, that number would move. The tests I'm removing in other files (economy events, repair ordering, cradle lifecycle, contract acceptance, the host quit check) are either covered elsewhere or folded into existing scenarios. One example is the quit check that moves into the weekly-report test. I'll run the whole suite to confirm nothing else still relies on the removed tests.